A newly created dossier gets only two exercises: the first year, which is open, and the year after it. As a result, taking over the first reprises and then entering the first budget fails with a demand for the previous exercise's budget, and opening the following exercises runs out. New dossiers should carry the same exercise range as the model.

Today the new-dossier form empties exercices and inserts two rows in a loop: year (opened = 1) and year+1 (opened = 0). The model dossier carries a wider range: two exercises before the first, neither opened, then the first, opened, then the five after it. I want a new dossier to match that, so it covers year-2 through year+5 with only year opened. Insertion order matters too. The reprise transfer probably takes the first unblocked exercise it finds as "budget - 1". So year-1 must be inserted first, and year-2 is pushed to the end. A plain ascending loop would put year-2 first and mislead the reprise. I am using an explicit ordered list instead of a range. The opened flag becomes a check for i == 0, replacing 1 - i.

Tests should pin the resulting set, ordered by exerstart: 2022:0 through 2029:0, with only 2024:1, for a 2024 dossier. They should also check that reprise followed by a new budget no longer asks for the previous budget, and that "open next" works twice.